When OCR reading fails, the user is told a report will be saved under C:\MK\Raporty. If that folder doesn't exist, no report is written, so the promised diagnostics are lost. The request stream for the upload should also always be released, even when writing to it fails.

In the failure path the code shows a message box pointing at C:\MK\Raporty. It then writes Ocr-Error-{ticks}.json there with File.WriteAllText. WriteAllText does not create missing directories, so on a machine without that folder the write throws. The catch swallows the exception, and the response text is lost. Creating the folder first with Directory.CreateDirectory fixes this. It does nothing when the folder already exists, so no existence check is needed. It sits inside the same try, so a failure to create it is swallowed just like a failed write. A test should run with the folder absent and confirm a report file appears.

In the request writer, the stream from GetRequestStream is closed only if Write succeeds. If Write throws, the stream is left open. I'm wrapping it in a using block so it is disposed either way. This matches the same cleanup being made in the skanujfakture proxy's request code.